The layout item drag-and-drop behavior in the imposition view is fragile. When the view is created, the SheetHeight and SheetWidth dependency properties are registered as uint but get a null default, which WPF rejects. When a drag ends, the behavior raises its item-dropped notification even when nothing has subscribed, which fails. Touching an item pops up a modal message box on touch down and again on touch up, which gets in the way of normal use. The behavior should load and handle drags reliably, and touch should not interrupt the user.

The behavior registers SheetHeight and SheetWidth with typeof(uint) but passes null as the PropertyMetadata default. A value type cannot take a null default, and WPF probably throws while registering the property, most likely when the type is first initialized. That would break the whole behavior. The fix is to give each property a default that matches its type, default(uint), which is zero. I keep the metadata-only form with no change callback, since nothing here seems to need one. I should check whether any caller treats zero as "not set" and make sure it does not divide by a sheet size before the binding gives a real value.

When a drag finishes, the code calls the OnItemDropped delegate directly. If no handler is attached, that call throws a NullReferenceException. I wrap the call in a null check so a drop with no subscriber does nothing. A null-conditional call would do the same job, but a plain explicit check keeps the style of the rest of the file and works on older compilers. There is also a private cph field of type OnItemDroppedHandler. How it relates to OnItemDropped is unclear, and it still needs a look.

The touch handlers are placeholders that call MessageBox.Show. A modal dialog during a touch gesture takes focus away and stops the interaction. I change them to log with Console.WriteLine for now and keep the real touch handling for later.

Tests should check three things. The behavior can be created and its sheet properties read as zero. A drag and drop with no subscriber completes without an exception. With a subscriber, the handler gets the dragged item and the computed point.